On Mono, double-clicking an application's row in the setup form's application grid does nothing, so an entry cannot be opened for editing that way. On Windows it loads the row into the edit fields. The same double-click should open the row for editing on Mono too.

Today the form handles a double-click only through datagridApplist_CellContentDoubleClick, which the designer wiring presumably hooks to the grid's CellContentDoubleClick event. Mono's DataGridView never raises that event, so on Mono the handler never runs. Its MouseDoubleClick does fire for a double-click on a cell. I can't change Mono's grid, so in the constructor, only when Type.GetType("Mono.Runtime") is non-null, I subscribe to MouseDoubleClick. That handler hit-tests the mouse position and, when the hit is a Cell, calls the existing handler with a DataGridViewCellEventArgs built from the hit column and row. Headers and empty space are ignored. Restricting this to Mono avoids running the handler twice on Windows, where both events fire. It does make Mono react to a double-click anywhere in a cell, not just on its content. That is an acceptable difference.

The existing test calls the handler directly, so it proves nothing about routing. It should drive a real double-click instead. FormDriver.Click gains an optional bDouble argument that sends WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through the grid's WndProc. The test first switches tbContent to the grid's tab so the cell has a display rectangle. It then double-clicks column 1, row 0, and asserts that btnAddNewRow reads "Save" and that txtAppPath holds the path.